The article statistics by publish start date export loses articles that have no authors. Each article normally gets one sheet row per author, but an authorless article gets no row of its own, so the next article is written over it and it disappears from the report. Every article should appear in the sheet, with its article-level columns filled in and the author name and pseudonym cells left empty. Without this, the report silently under-counts articles.

In BuildWorksheetETLArticleStatisticByPublishStartDate, the article-level columns are written on the first row of an article, indexLine. The author loop then writes one row per author and bumps index after each one. Nothing advances index apart from that loop. So an article with an empty Authors list leaves index where it started, and the next article's values land on the same row and overwrite it. I could add a placeholder author when the list is empty, or give the zero-author case its own branch. But a placeholder changes the data the method is handed, and a branch would repeat the row-writing code. The smallest fix is to clamp after the loop with index = Math.Max(index, indexLine + 1). Articles with one or more authors already end at or past that row, so they don't move. I'll add a short comment there, and extend the method's summary to say each article takes at least one row.

The test has to pin down both effects. I'll add a draft article dated 07/12/2026 whose Authors list is cleared, then a published Sport article dated 08/12/2026 after it. Row 6 should hold the authorless article with its title, categories, date and state, with empty author and pseudonym cells. Row 7 should hold the next article intact, which proves it no longer overwrites row 6. The existing rows 3 to 5 must stay unchanged, including the continuation row for the second author.